The buffer method that reads a length-prefixed byte field is called ReadTerminatedBytes, but nothing about it is terminated, and it pairs with WriteEncodedBytes. The misleading name makes matched read/write encodings hard to spot. Reading code should name the format consistently, with no change in behaviour.

Today ReadTerminatedBytes on BinaryBuffer, declared on IStreamBuffer, reads a big-endian Int32 count and then the field bytes. Its doc comment says leading zeros are dropped, so 00 7F 01 returns {7F,01}. It is not a terminator-based read at all. It is the inverse of WriteEncodedBytes, as the comment in BigIntegerPairPacket already says. Renaming it to ReadEncodedBytes makes each pairing obvious at the call site. I prefer this to adding an alias, because an alias would keep the misleading name in use.

The rename has to reach the interface, the implementation, and every caller. That includes the RSA private-key decoding here and the KexDh init and reply packets. It also covers ComputeKeyBlock and BigIntegerPairPacket, plus the comment there. Other callers probably exist and need a look, but the compiler will flag any I miss. The body stays untouched. A test should round-trip values through WriteEncodedBytes and ReadEncodedBytes, including one with leading zeros, an all-zero field and a zero length. It should confirm the result matches what the old method returned.